The SDK classes tagged with the Android Preserve attribute need that attribute to bind to Xamarin's Android.Runtime.Preserve reliably, wherever they sit. If a namespace named Android becomes reachable from the SDK, the build breaks or the linker may strip the manufacturer and its Register method.

GnManufacturer lives in namespace Dranoza.Sdk and marks both the class and the static Register method with an unqualified Android.Runtime.Preserve. C# resolves that leading "Android" by checking the enclosing namespaces before the global one. So a Dranoza.Sdk.Android or Dranoza.Android namespace, or a type called Android, would probably capture the name and make the attribute fail to resolve. I could rename the clashing namespace or add a using alias. Prefixing with global:: is smaller and cannot be shadowed again later, so I'll use it.

The same fix has to go on every Preserve use: GnPairer, GnHearingDeviceScanner, and GnConnectionManager in the SdkManager namespace. Any others still need a look. A test should check that the project compiles. It should also check that a linked release build keeps GnManufacturer and its static Register.